When the person cancels a navigation whose target is empty, the navigator still blanks both views and wipes its history. Cancelling should leave everything untouched. Going back after a navigation made without animation should also slide backward, not forward.

In NavigateToView_Callback, the branch for a null _nextViewType runs before the tag is compared with "continueNavigation". So a "clear the navigator" request the person cancels still sets both content controls' Content to null, resets the history fields and returns. A cancel must be honoured whatever the target is. The fix is to move the tag check to the very top, so a cancelled callback returns before anything else runs. I keep the null-target branch as it is; it just no longer sits ahead of the tag check. Tests should pin both cases: a cancelled clear leaves the shown views and history intact, and a continued clear empties them.

The go-back method flips _animationMode with a test against Forward, so None (and any other mode) becomes Forward. Going back should feel like going back. I invert the test to compare against Backward, so only a Backward mode turns into Forward and everything else, None included, becomes Backward. A test should go back after a None navigation and check that the navigator ends in the backward animation state.